On the firm tab of the general definitions form, double-clicking a row fills the edit boxes. When a record with empty fields is opened right after a fully filled one, the old firm's values seem to stay in the empty boxes, so the user sees wrong data. Every field should show the selected record's own value, blanks included.

The firm tab test calls the shared Sekme helper with the tabFirma tab, the GridControl6 grid, the TIK_TANSIRKET table, the SIRID key, an insert field set and an update of txtFirmaTelefon. That covers adding and editing a full record, but nothing checks what happens when a sparse record is loaded after a full one. I suspect the row-load code only writes non-empty column values into the TextEdits, so blank columns keep the previous firm's text. The fix belongs in the row-load handler, which still needs a look. Wherever it lands, null or empty columns should set Text to an empty string rather than being skipped.

For the test I pass Sekme an extra callback that runs after the full "Yıldız Tekstil" record is in place. It takes the form, locates GridControl6 with Bul, and double-clicks the sample row with SIRAD='Merkez Şube'. Then it checks all seven firm boxes in order: the name, an empty address, İstanbul for the city, and empty district, phone, fax and tax number. That pins down both that filled values show up and that every blank field overwrites the old text. Sekme probably needs an optional parameter to run this callback, and the sample branch should probably exist in the seed data with only SIRAD and the city set.